The pause menu and several related scripts repeatedly call GetComponent to fetch the same component they already hold a reference to, such as Control_Player, Camera_Rotate, Control_Zlock and Slingshot. The lookup is redundant and makes the pause and resume code noisy. Enabling and disabling these components should go through the held references directly, while pausing and resuming behave exactly as they do now.

When the game pauses, JALTAVEL_PauseMenu stops time, sets gameIsPaused, and turns off player movement, camera rotation and z-lock. It also turns off the slingshot, but only when sShot is active in the hierarchy. Resume undoes all of this and refocuses the popup's resume button if UIPopUpBox is up. Each toggle is written as player.GetComponent<Control_Player>().enabled, and the same for pCamera, zLock and slingshot. Those fields are probably already typed as the components themselves, as `public Control_Player player` is in the debug menu script. If so, GetComponent on a component just returns that same component, and it is wasted work. I still need to check the pause menu's field declarations, because setting .enabled directly only compiles if the fields are component-typed.

I'll set .enabled on the references directly. I am not caching GetComponent results, since the references are already the components. The sShot check stays as it is: sShot is the GameObject whose activeInHierarchy is tested, and slingshot is the component that gets toggled. The same cleanup applies to HiddenPickup, HUDTrigger, the debug menu, Reset_Camera and TargetEnabled. Any inspector assignments should be checked to make sure they point at the right components. A test should confirm that Pause disables all four components, including the slingshot only while sShot is active, and that Resume re-enables them.